In the order page's tab-opening handler, the parsed page parameters land in locals called tempid1, tempid2 and tempid3. The names say nothing about which value is the order id, the type or the revision number, so the handler is harder to read and check. The locals should be named after the parameters they hold. Behaviour must not change.

OnCreatingPage reads the "id", "tur" and "revizyon_no" entries from e.Parameters. It parses each with int.TryParse into tempid1, tempid2 and tempid3, then assigns them to id, tur and revizyon_no. A reader has to trace each number back to its key. It is easy to misread which one feeds the "zero means revision 1" rule. I'm renaming them to _id, _tur and _revizyon_no so each local mirrors its parameter key and the field it fills. The underscore keeps them apart from the fields id, tur and revizyon_no they are assigned to. Other clean-ups that go with this one, such as renaming olc and fixing the kdvYenilenenMatraqh misspelling, follow the same naming-only approach.

This is a pure rename. The parse calls, the order of the assignments and the expression that maps 0 to 1 for revizyon_no all stay as they are. A missing or non-numeric id or tur still ends up 0, and the Api.Send request is built the same way. The locals are declared inline with out var and are used only in this method, so nothing else needs updating. Any existing test that opens the page with and without a revizyon_no should still pass. Such a test would pin down that the request carries the right rev_no, siparis_id and siparis_tur.